The wheel component stores its suspension raycast result in a public field named `hit1`. The name says nothing about what the field holds, and it reads like a leftover numbered temporary. Callers and maintainers have to read the suspension code to learn that it is the ground hit used for compression, material factors and the ground normal. The field should have a descriptive name that matches the existing `GetRayHit` accessor. Behaviour must stay exactly the same.

Right now `hit1` is a public `RaycastHit` on IRDSWheel. In the suspension step it is filled by `Physics.Raycast`, which starts one radius above the hub and only this ray uses `layers`. If that ray misses, a fallback loop picks the closest non-trigger hit within `suspensionTravel + radius` and assigns it to the field. After that, in the non-old-suspension path, the field feeds `UpdatePhysicsMaterialFactors`, `lowestHit` and `groundNormal`. `GetRayHit()` returns it. The logic is fine; only the name is poor. I'm renaming it to `rayHit` so it lines up with the getter. The same kind of naming cleanup is happening in the ad manager, where the misspelled `REAWRD_ZONE_ID` becomes `REWARD_ZONE_ID`.

This is a pure rename. Every read and write in this class moves to the new name: the declaration, the getter, the `out` argument of the raycast, the fallback assignment, and the three uses in the compression block. Raycast arguments, the fallback distance check and the trigger filter stay exactly as they are.

The risk is that the field is public. Other scripts may reference `wheel.hit1` directly, and those would stop compiling, so I still need to search the project for that. Unity serializes public fields, but `RaycastHit` is probably not serialized, so losing inspector data is unlikely; I'll check that too. A compile is the main test. After that, a quick drive should show that `GetRayHit()` returns the same point and normal as before, and that suspension compression and ground normals behave the same on flat ground and on uneven, trigger-covered terrain.